Opening a .tempo playlist loads nothing useful. Neither the original frame-based format nor the newer in/out-point format yields plays with numbers, names, views or data fields, and the check that decides whether a file carries a FileVersion (which picks the loader) never fires either. Existing playlists on disk should load again: each play with its number and name, every camera view with its source, camera and timing, and its PlayData key/value pairs. This matters because users cannot get at their saved breakdowns, and a file that loads empty looks like lost work.

The .tempo loaders walk the file with a Newtonsoft JsonTextReader and look for keys by checking the current token. Every such check, in the FileVersion probe, the legacy loader and the TempoMediaObject loader, is written as `reader.TokenType == JsonToken.String && reader.Value.ToString() == "..."`. So the code matches on a string token whose value happens to be the key name.

That is the cause. Json.NET reports an object key as JsonToken.PropertyName, and JsonToken.String only for string values. A key like "PlayNumber" never comes through as a String token. The guards can only fire when a value equals the key text, which real files never contain. So no Play is created, Views and PlayData are never entered, and the FileVersion probe never sets isUsaiFile. The generic PlayData loop has the same flaw: it looks for String tokens to use as keys and then reads the next token as the value. With real data it would pair the wrong tokens, or pick nothing up.

The fix is to test for JsonToken.PropertyName in all these places, keeping the name comparisons as they are. Once positioned on the property name, the existing `ReadAsString()` calls move to the value and return it as text. That suits PlayNumber, StartPosition and Duration, which are then passed through Convert.ToInt32, and InPoint and OutPoint, which go through Convert.ToDouble. In the PlayData loop, `reader.Value` on a PropertyName token is the key and the following `reader.Read()` lands on the value, which is what that code already expects. I could swap the hand-rolled reader for deserializing into Play or JObject, but the legacy format needs frame-to-seconds conversion through MediaObjectLegacy, and cross-platform path fixing of Source. A one-token-type fix keeps that behaviour and stays small.

Edge cases to keep in mind. A string value that equals a key name, such as a PlayName of "Views", used to trip the wrong branch; now it won't, because values are String, not PropertyName. `ReadAsString` on a number token returns its text, so numeric fields written as numbers or as strings both convert. The existing guard on a zero Duration stays. The Views loop creates mtTemp on some earlier token; a Source or Camera property arriving before that would dereference null, and I should check that ordering holds for real files. Play's property comments say the loaders read PlayNumber, PlayName, Views, PlayData in that order, and p is only created at PlayNumber. So a file that puts PlayName first would still fail, and I need to confirm the writer's output order.

The same pattern may exist in other readers in the project, such as settings or compilation playlists, so I should search for `JsonToken.String &&` elsewhere. The model classes Play, MediaObjectLegacy and its ConvertToTempoMediaObject conversion are alongside, and they should line up with what these loaders fill in.

Tests should write small .tempo files in both formats to a temp folder and load them. They should assert the play count, numbers and names, each view's Source (resolved through GetCrossPlatFormFilePath), Camera, and the timings: StartPosition and Duration for legacy, InPoint and OutPoint for the newer format. They should check PlayData keys map to the right values, that a file with FileVersion is detected as such, and that a PlayName equal to a key name does not confuse parsing.